Tapping a slot pack that is still unlocking spends credits and opens it at once, with no confirmation and no way to see what it costs. Players should first get a speed-up modal that shows the pack, the live time left and the credit price. Opening should happen only from that modal's open button, and the price charged should match the one the modal shows.

Today GameManager wires the countdown slot's packButton directly to buyPack(packLevel, packSlot, SlotPackOpenCost()). A stray tap therefore buys the pack. SlotPackOpenCost takes the ceiling of the seconds left divided by 600, which does not match the "started 10 whole minutes" count the speed-up modal uses. With 10:30 left it charges 2, while the modal would show 1. I'll change it to floor the seconds to whole minutes, then take the ceiling per 10, keeping the minimum of 1. I'll also make it public so ModalController can call it.

In ModalController I'll add ShowSlotPackModal(packLevel, packSlot, unlockTime), built on displayModal with packModal. It loads the pack image and fills the timer and credit objects. It sets slotPackTimer1 and slotPackStart and calls updateslotPackCountDown so the values show on the first frame. The open button closes the modal and then calls GameManager.instance.buyPack with the current SlotPackOpenCost. The modal's copies of these fields and its updateslotPackCountDown, including closing once the pack unlocks, still need a look. The test scene setup must register the "packModal" prefab. A test should pin the cost at boundaries such as 10:30, 10:00 and under a minute, and check that tapping the slot opens the modal rather than buying.